On the huddle speaker output channel, and the other huddle blocks and channels, the room address is only another name for the unit address. Setting RoomLocationID overwrites LocationID, so a channel cannot have an address in the configuration it sits in and an address on its unit at the same time. Each channel needs its own room address, below the configuration's room address, alongside its unit address. A request made with either address should reach the channel. The room address should also survive copying and XML save and load, so configurations resolve channels correctly after a reload.

Today RoomLocationID on the speaker output class is a plain alias. Its getter returns LocationID and its setter assigns LocationID. StackLocationID returns and assigns LocationID as well, and SetStackLocationNodes goes to SetLocationNodes, which appends this object's node (ID, type 1154) to the parent path, so it is the same address too. Anything that assigns a room address therefore destroys the unit address the channel resolves against in GetLocalObject and SetLocalObject. The aliasing causes the problem: one field is asked to hold two different paths.

I am giving the class a private _RoomLocationID backing field, initialised to an empty CLocationID. The setter turns null into a fresh empty CLocationID, so later code can read RoomLocationID.IDNode without null checks. The stack address stays the LocationID, and the doc comment says so. To assign the room address I am adding SetRoomLocationNodes next to SetStackLocationNodes. It builds the path with RoomObjectTree.RoomAddress(nodes, DataType, ID) and leaves the current value alone when addNode is false. I could add another prefix walk like SetLocationNodes, but sharing one helper keeps room paths the same across the sibling classes: the processing block, aux receive and line input get the identical change.

For lookup I am not writing a second resolution path. GetLocalObject returns this when the request equals the non-empty room address exactly. SetLocalObject rewrites a matching request to LocationID and lets the existing prefix logic do the rest, so setting by room address behaves exactly like setting by unit address. The IDNode.Length > 0 guard matters. Without it, an empty room address on a channel that was never placed could match an empty request and claim it. The match is exact only. Whether sub-objects such as the GraphicEqualizer or Limiter should also be reachable under the room address still needs a look.

Other places must carry the new state too. The copy constructor copies RoomLocationID as a new instance, as it does for LocationID, so copies do not share a mutable address. ToXml writes a "RoomLocationID" element next to LocationID and combines the results with &= before the existing early return, so a failure of either write aborts serialization. FromXml gains a "RoomLocationID_LocationID" case. Callers that treated RoomLocationID as LocationID, and the places that should now call SetRoomLocationNodes when a channel is placed in a configuration, are probably in other files and need checking.

Tests should pin down the following. Setting RoomLocationID leaves LocationID unchanged. Assigning null yields an empty address. GetLocalObject returns the channel for its room address and still resolves its unit address. SetLocalObject with the room address has the same effect as with LocationID. An empty room address matches nothing. SetRoomLocationNodes with addNode false keeps the previous value. The copy constructor produces an independent RoomLocationID, and an XML round trip keeps both addresses.